The "Property Value" editor in the copy-properties configuration cannot find the property definition of the chosen target, because its reference path looks for a sibling key 'Property', not 'Target'. Value entry should be typed against the selected target property, consistently across all such config classes.

The Value setter's PropertyDefReferencePath is ".parent._children{.key == 'Property' }". The editor resolves the property definition by finding a sibling node with key 'Property'. A comment in a related class states that the target is serialized as 'Target'. If that holds here too, the lookup finds nothing, and the value setter has no property definition to type itself against. I'd confirm that the sibling DataMember in this class is really named 'Target' before changing anything.

The fix belongs in the path, not the data. Renaming the serialized member to 'Property' would break saved configurations, while changing only the path string keeps the stored JSON as it is. The same path appears in the PropertyOperations config and in the VAF.Config.CopyProperties class. I'll update all three together, and also the doc comment that describes the mismatch. A test or manual check should open the editor with a target selected and confirm that the value control picks up that property's type.